In StalkingPhaseEventGenerator.OnBegin, the integer prey index read from the CURRENT_PREY attribute is stored in a variable named `a`. The name says nothing about what it holds, so the prey-loading branch is harder to read and maintain. Give the variable a descriptive name. Behaviour must stay exactly the same.

OnBegin casts PlayerAttributes.Instance.GetAttribute("CURRENT_PREY") to int and stores it in `a`. It reads WATER into player_water. It then checks whether CURRENT_PREY's type is string. If so, it loads a static prey by splitting the string on ';' and taking the first part. Otherwise it loads the prey via ResourceCalls.Prey(a). The single-letter name hides that `a` is an index used only in that fallback branch. I'll rename it to preyIndex and update its one use inside the else branch. Nothing else references it.

This is a pure rename, so there is no new logic to cover. The cast still runs before the type check, exactly as it does now. I'm leaving that ordering alone, since moving it would risk a behaviour change in the string-typed case, and this work is only about readability. A check only needs to confirm the code compiles and that numeric-index prey still spawn as before.